When a gauge's error table is split into segments, a reading exactly at the top of the last segment (for example, full scale) is given the wrong tolerance band. It gets the first segment's limits instead of the last's. Full-scale readings should be judged against the upper band's tolerance.

GetSegmentError looks for the segment whose half-open range [Lower, Upper) holds the value. After the loop it corrects for values outside the table. Below the first Lower maps to index 0. Strictly above the last Upper maps to the last index. A value exactly equal to the last segment's Upper matches no half-open range and does not meet the strict check, so it drops to the fallback index 0. With a table split at 50 (1 % below, 2 % above), a reading at 100 then gets 1 % instead of 2 %. The simplest fix is to make the last-segment check inclusive (>=) and update the doc comment to match. Closing every segment's upper bound instead would change which band owns the shared boundary at 50, and that is not what I want.

The test should rebuild the gauge's error table as two RELATIVETOSPAN segments split at 50. It should then check that CalculateError at 100 reports a ToleranceUpper of 2.0.